The settings class in GameCapture keeps several of its values in private fields with opaque names: td, tf, tb, tc and te. These back the beta-version check flag, the autocomplete string collections, the current and last selected device indices, and the capture trim duration. Reading the property bodies, you cannot tell which field holds what, which makes the class hard to maintain and easy to get wrong. The fields should have names that say what they store. Every property should behave exactly as it does now, and the public surface should not change.

The properties here are thin wrappers over private fields. CheckForBetaVersions reads and writes td. The four AutoCompletionStrings_* getters look up tf with a GameCaptureGlobals.CAPTURE_OPTION_STRING_* key and return null when the key is missing. CurrentDeviceIndex stores into tb and then reloads deviceResolution, deviceDeviceInput, deviceVideoInput and the other device values from their Device_* getters. LastSelectedDeviceIndex wraps tc, and CaptureTrimDurationMs wraps te. The doc comment already says these values live only in fields and never flag the settings as changed, so the fields matter. Their names give no hint of what they hold. Why they were named this way is unclear, and it doesn't matter for the fix.

The fix is a pure rename. Each field gets the camelCase form of the property it backs: checkForBetaVersions, currentDeviceIndex, lastSelectedDeviceIndex and captureTrimDurationMs. tf becomes autoCompleteCollections, because it is a dictionary of AutoCompleteStringCollection keyed by option string and serves four properties rather than one. This matches how the file already names its other fields, such as deviceResolution and deviceVideoInput. I considered turning the simple wrappers into auto-properties. I'm not doing that here, because other members, constructors or load/save code in the class probably touch these fields directly. Keeping named backing fields holds the change to a rename and avoids any shift in initialization or serialization behaviour.

No logic changes. The ContainsKey guard stays, so the null-on-missing-key contract described in the comment still holds. The CurrentDeviceIndex setter still assigns first and then refreshes the derived device values in the same order. That order matters, because Device_VideoAspectRatio and the others probably read the current index to pick which device's stored values to return. If the rename reached one of those getters but not the setter, the build would simply fail, which is the safe way for this to go wrong.

The main risk is the parts of the class outside these properties. The field declarations themselves need renaming, along with any constructor, loader or saver that fills tf, sets tb or tc, or reads te. Device_* getters that index by tb need the same treatment. Since the fields are private, the compiler will catch any reference I miss inside the class. I still need to check for reflection or string-based access, for example a serializer that stores fields by name. If such code exists, renaming would change the persisted key names and could drop saved values on upgrade. I'll search for the old names as strings before finishing.

Also, two-letter names like tb or te could clash with locals or parameters elsewhere in the file, so a blind text replace is risky. I'll use a symbol-aware rename instead.

A test should pin the behaviour that must not change. Each wrapper property should round-trip a value. Each AutoCompletionStrings_* getter should return null when its key is absent and the stored collection when it is present. Setting CurrentDeviceIndex should update LastSelectedDeviceIndex independently and should refresh the device-derived values. If settings are persisted, a save-then-load round trip should keep the beta flag, the indices and the trim duration, which confirms that the storage format did not move.